When a row has only the first action button, its background icon is shifted right but keeps its full width, so it overruns the right edge. The text can also drift further right and narrower each time it is shrunk. Both should stay inside their bounds.

Today the background icon code moves `backgroundIcon._left` right by `actionButton1.Width` when `hasAction1` is set, but only reduces `_width` inside the `hasAction2` branch. That branch subtracts action 2's width, plus action 1's width when `hasAction1` is set. So with action 1 alone, the left edge moves and the width stays the same, and the icon runs past the right side. I will have each branch subtract its own button's width. That covers all four combinations of the flags and gives the same total as today when both are present. I prefer this to adding an action-1-only case, which would repeat the arithmetic.

In `ShrinkText`, after `text.Collapse()`, the code adds the button offsets to whatever `text._left` and `text._width` already hold. Probably `Collapse` does not restore them, which I still need to confirm. If it doesn't, every call adds the offset again and the text keeps drifting. Resetting both fields from `data.TextLeft` and `data.TextWidth` before adding the offsets makes the shrink repeatable. A test should cover each flag combination for the icon bounds and check that calling `ShrinkText` twice gives the same left and width as calling it once.